The SQL Server transaction class is still written against the old names in the shared MiviTra.Common library. Its tracing calls go through ExceptionTracer.TraceLevel, Enter and Exit, and it opens the server transaction with Session.BeginTransaction. Elsewhere in the provider, including the bulk copy, command and exception factory code, the tracing entry points have already moved to the renamed common tracing API. This file needs to follow so the provider builds and traces consistently. Commit and Rollback should trace entry and exit exactly as before, and the transaction should start on the session just as it does now.

Right now the constructor stores the isolation level and then calls Session.BeginTransaction(iso). Commit and Rollback each check Common.ExceptionTracer.TraceLevel > 0. If it passes, they record an indent from Enter and hand that indent to Exit in a finally block. The inactive-transaction check throws Common.ExceptionFactory.CreateTransactionNotActiveException() when connection is null or when closeCount differs from connection.CloseCount. The other files in this rename already call CommonTrace.EnableTrace, writeEnter and writeExit. This file still uses the old tracer member names, so it falls out of step with the rest of the provider. The session call probably needs the same rename to StartTransaction, but I want to check that against the session class.

The smallest fix is a plain `using MiviTra.Common;` so CommonTrace can be named without a qualifier, matching how the command and bulk copy code read. The file already has the alias `Common = MiviTra.Common`, and once the namespace is imported an unqualified ExceptionFactory could resolve to more than one type. The provider has its own internal JalroNia.SQLServer.ExceptionFactory, which derives from MiviTra.Common.ExceptionFactory. For the not-active exception I spell out global::MiviTra.Common.ExceptionFactory so it keeps going to the base class as it does today. I keep the alias in case other parts of the file still use it.

The behaviour must not change. Tracing stays gated on a value greater than 0. The indent captured on entry is the one passed on exit, with null as the result argument. The constructor comment stays true: if starting the transaction throws, no transaction object exists to roll back. A test should check that Commit and Rollback still emit paired enter and exit traces when tracing is on and skip them when it is off. It should also check that using a transaction after its connection closes still raises the not-active exception, and that a new transaction really begins on the server.